The save path for the PlanoConta1 screen checks and logs `EditarVisualizar`, while other screens' saves use other ad-hoc permission names. Saves should consistently require and record the single standard "save" permission. That way access rules and audit logs mean the same thing on every screen.

In the transactional save for PlanoConta1, when the login is not a sync bridge, the code calls `PermissionValidatorBLL.valPermissao(Tela.PlanoConta1, TipoPermissionEnumerator.EditarVisualizar)` and then logs the same kind with `LogBLL.save`. After that it calls `save(obj)` and commits. `EditarVisualizar` is one of many near-synonyms scattered across the BLLs for the same action. Others include `Alterar`, `SAVE`, `Manutencao`, `Cadastrar`, `update` and `Update`. Because of that, a user's grants and the log entries depend on which screen they happen to use.

I am replacing the kind with `Gravar` in both the check and the log call. The two must stay paired, or the log will misreport what was checked. I am not touching the `IsSyncBridge` bypass or the `false` argument to `LogBLL.save`. The same swap is happening in the other BLLs and UIs, with deletes going to `Apagar` and views to `Acessar`. Stored user permissions probably still hold the old names and need a look.

A test should confirm two things. A user with only `Gravar` on PlanoConta1 can save. The logged entry carries `Gravar`.